Null checks on reference parameters in the Android binding layer are written as `(object)p0 == null` before reading `p0.Handle`. The cast adds noise and may draw redundant-cast hints from tooling. We want these checks to read as plain `p0 == null` across the binding sources, including the Crash and Conf bindings. A null argument must still go to Java as a null handle (`IntPtr.Zero`), and a non-null argument must still pass its `Handle`. No call should behave differently.

Each binding method puts its reference arguments into a stackalloc'd `JniArgumentValue` array. It builds each one as `new JniArgumentValue((object)pN == null ? IntPtr.Zero : pN.Handle)`, then calls a static method such as `removeFromCalloutTable`, `saveSegment` or `startNewSession`. In the Crash and Conf bindings the same pattern feeds a static method, an instance method or a constructor, and the handle is read through `((global::Java.Lang.Object) pN).Handle`. The `(object)` cast forces a reference comparison, so any overloaded equality operator on the parameter type is skipped.

I plan to drop the cast and leave the ternary, the `IntPtr.Zero` fallback and the handle access as they are. The other option is to switch to `is null`, which also keeps a pure reference check. But then the expression shape would differ from the rest of the generated-style code, and I want the smallest, most uniform edit. The risk is semantic. If any parameter type here, such as `CustomSegment`, `PrivacyRules`, `Session` or the configuration types, declares its own `==`, then `p0 == null` goes through that operator and could treat a live object as null or the reverse. Before settling, I still need to check whether any of these types, or a base type, declares `==`. For interface-typed parameters, such as those cast to `Java.Lang.Object` in the Crash bindings, `==` against null is probably already a reference comparison.

The same edit is needed at every site that uses the pattern: the Crash bindings, the Conf constructors, and the builder methods such as `withReplayConfiguration` and `withSessionSplitConfiguration`. Tests should pin down two cases per method. Passing null must reach Java as a null handle. Passing a live peer must pass its exact `Handle`.